In the type-info mapping code, the local that holds a value already present in `map` is called `tmp`, which hides its meaning. This includes the conflict error message. Rename it so readers can see it is the existing mapping. Behaviour should stay unchanged.

The method refuses to map a type info to itself. It then calls `this.map.TryGetValue(typeInfo, out var tmp)`. If an entry is found and it is not `object.Equals` to `mapped`, it throws an `InvalidOperationException` that names the current target. If no entry is found, it stores the mapping. If the same value is mapped again, nothing happens. The name `tmp` suggests a throwaway value, but it is actually the mapping that is already registered, and it is interpolated into the error message. I want to rename it to `existing` so the check and the message read naturally.

This is a pure rename inside one scope. The comparison, the self-mapping guard and the message text stay the same apart from the interpolated variable. No other code refers to this local, so nothing else needs to change. Existing tests should pass unchanged. The ones worth keeping are that remapping to the same value is a no-op and that a conflicting remap throws with the old target in the message.